The import code no longer agrees with the file-status and licence values used by the rest of the program. It marks each import with result names that differ from the ones the folder-problem view checks, and its demo check uses a different name for the demo licence value. A successful import must be stored as the same "imported OK" state the rest of the program expects, and a failed one as an import error. Otherwise the project does not build cleanly, or imported folders are wrongly flagged as problematic. The demo check should use the same demo value as the configuration code.

Today the `isDemo` property compares `CfgCache.GetLicGranted()` against `FennoBex.LicenseValueClient.DemoLicense`. Every import branch turns its boolean result into `FileStatus.Imported` on success or `FileStatus.ImportDenied` on failure. That covers the DBF branch with the upper-cased base name and the RECIPE, PARAM, PROCESS and HTRUN branches of the DAT switch. Elsewhere the names have moved on. The problem-folder query now excludes `FileStatus.ImportedOK` and `FileStatus.NotSuported`. The new config test expects a fresh install to report `LicenseValueClient.Demo`. The import code is the part still using the old vocabulary.

I will rename the references rather than add aliases to the enums. Aliases would leave two names for one meaning. Worse, if the import wrote a status other than the one the problem-folder query excludes, every correctly imported folder would show up as problematic. So success has to be exactly `ImportedOK` and failure `ImportingError`. That keeps failed imports visible in the problem list, and NotSuported stays excluded from it. The DBF comment also names the two outcomes, so I will update its wording to match. The comment that unknown DAT names are only logged and marked NotSuported should still hold. The locking stays as it is, and HTRUN still shares `lockagePROCESS` with PROCESS.

One thing I still need to check is whether the integer values behind the statuses have changed. STATUS is stored as an int in the FILES table, so rows written under the old values might now read as a different state. I also need to search the rest of the project for leftover uses of `Imported`, `ImportDenied`, `DemoLicense` and the old `UnknownFormat`/`FileCorrupted` pair. The removed `getTranslation` extension and the trimmed usings in the row class suggest other callers may need adjusting too.

A test should pin down three behaviours. A successful import stores `ImportedOK`, and its folder does not appear among the problematic folders. A failed import stores `ImportingError`, and its folder does appear. An unknown DAT name ends as `NotSuported` and is not flagged. The existing config test already covers the demo side: with no licence stored, `GetLicGranted()` equals `Demo`.